Closing the confirm for a read system mail in either mode (KOF or PRIVORA) leaves the mail board behind it still listing that mail. The mail should drop out of the open board's list at once, not only once the board is closed and reopened, so the board stays in step with the club's stored mail.

Today ReadAndClose opens the board, opens the 欢迎 mail, and closes the confirm. It then waits only until the confirm is gone and the board is still there. After that it checks that the club's stored mail is 2 and 3, and that reopening the board lists the others. Nothing checks the board that stays open. The likely cause is that the SysMailItemConfirm prefabs, both the DynamicReading one and PRIVORASysMailItemConfirm, hide the board behind them through hideBackward. The board then probably does not refresh its list when the confirm closes. So the fix belongs in prefab setup: I set hideBackward to false on both confirms, so the board stays up and reloads.

The test change is one more wait right after the confirm closes. It waits until Listed<TItem>() equals the others passed in, in the same order. I use a wait rather than an assert because the reload may land a frame later. The existing store assert and the reopen check stay as they are. That way one run covers both modes and both paths.